The code-generation and expression-translation helpers are littered with pointless string copies and similar leftover clutter, such as cloning strings before calling Replace. This noise makes the code harder to read and suggests the copy matters. Clean it up without changing any output.

In this file, the template-building loops start each field or group by doing `(string)region.Clone()` and then repeatedly calling `Replace` on the result. A .NET string is immutable, and `String.Clone()` returns the same reference, so the cast-and-clone does nothing. `Replace` never changes `region`; it returns a new string that gets reassigned to `temp`. Assigning `region` directly is therefore exactly equivalent, and each loop iteration still starts from the untouched template.

The same idiom appears in the expression translator (`CSharpToSExpr`, `SExprToCSharp`, `ReplaceIgnoreCase`), so I'm fixing it there too. While I'm in there, I'll drop the redundant `path` local and the throwaway `CompilerResults` built from an unused `TempFileCollection`, since it is immediately overwritten. There's no behaviour change to test beyond making sure the existing generated markup and translated expressions come out identical. A quick check is that two consecutive fields each render their own label, not a cumulative one.